Trace output is indented one level too deep. A log written from the same method that called Reset already gets an indent, so the top level is never flush left. The top level should have no indent, and each deeper call one more level, so the dump's nesting matches the real call depth.

AddLog measures depth as new StackTrace().FrameCount minus _start_count and writes one indent per level. Its comment even says that a call from the method that called Reset is one frame deeper and gets one level. The two counts are probably taken at different depths. AddLog counts from inside itself, but the baseline in Reset is probably not taken from inside Reset, which leaves an extra frame. The fix I'd choose is to take _start_count inside Reset itself, so both counts include exactly one frame of their own and the difference is zero at the caller's level. I'd rather not subtract a constant in AddLog, because that hides the mismatch and can go negative.

The comment in AddLog needs rewording to state the new rule. I'd still check any other callers of Reset that might rely on the old offset. The test should reset, log from the test method, log again from a one-level helper, call Dump, and capture the last message through Application.logMessageReceived. It asserts "outer 1" with no prefix, then "|  inner 2", with each line ending in Environment.NewLine. Marking the helper static keeps the frame arithmetic simple, though inlining could in principle collapse a frame.